Under a French UI, the invariant name of a number-pad key comes out localized. Ctrl+NumPad3 reads "Ctrl+PAVÉ NUM 3" instead of "Ctrl+NUM 3". Invariant key strings must stay language-independent so stored or compared shortcuts are the same in every UI culture.

The invariant key-name method handles a list of named keys through GetInvariantString, which reads resources with CultureInfo.InvariantCulture. Everything else falls to the default branch and GetName. The comment there admits that number-pad keys take their name from the localized NUM_X. So under a French culture, NumPad3 becomes "PAVÉ NUM 3" even in the invariant path. Digits are fine because GetName does not translate them.

I could add ten case labels, but NumPad0 through NumPad9 are probably contiguous in the Key enum. A range check before the switch is shorter. It formats the invariant NUM_X with the offset from NumPad0 as the digit. The default comment then needs to drop its mention of number-pad keys. A test should show that a Control+NumPad3 KeyString gives "Ctrl+NUM 3" from GetStringInvariant, while GetName still gives "PAVÉ NUM 3".